When the children of the Audio object are not already in audioIndex order, sounds play from the wrong source. For example, bulletShot can start an unrelated effect. Each sound call should play the source whose audioIndex matches its slot, whatever order the children are in.

Audio collects its child sources with GetComponentsInChildren into audioo. It then reorders them in place by looping over audioo and writing each source into audioo[ai.indexN]. Because the loop reads the same array it writes to, an early write can overwrite a slot the loop has not reached yet. That source is then lost and another one appears twice. With children in reverse order, slot 0 keeps the source with indexN 9, since the loop never writes to it, and the effect slots are mixed up too. The fix is to iterate over a clone of the array while writing into the original, so every source is read exactly once.

The test for this builds ten children in reverse order, each with a distinct indexN from 0 to 9. It loads MainMenu and calls bulletShot. It checks that indexes 0 and 1 are playing and that 8 and 9 are not. That pins the mapping from sound call to index, not just "something plays". Missing or duplicate indexN values are still the caller's problem, as the existing comment says.